The utilities library still uses the old product name belsaTro in its root namespace. It should live under Vellalor.digiTICKET instead, so that it matches the product's current name and the code that references it. After the change, nothing in the data-path binding code should still point at the old namespace.

PropertyDataPathStep is declared in Vellalor.belsaTro.Utilities.Binding.DataPaths. It imports the exceptions namespace under the same root. Its XML doc seealso cref also spells out the full belsaTro path to DataPathStep. The rest of the library is moving to the digiTICKET root, so this file has to move with it. That covers the sibling binding classes such as MultiValueDataBinding, the converters and the Xml serialization helpers. If this file stays behind, it breaks: it inherits DataPathStep, which will sit in the new namespace.

The rename is mechanical and does not touch behaviour. I change the namespace declaration, the using for Exceptions, and the cref string. A cref is not checked the way a using is, so a stale one would probably only surface as a doc warning, which makes it easy to miss. Other files still need a look. I also need to confirm that renamed types, such as the encoding class the Xml helpers use, exist. A build with doc warnings enabled is the real check.